The engine pitch code in PlayerCar's FixedUpdate uses a cryptic local name, RNDDDD, for the random pitch offset, and that makes the intent hard to read. Give it a name that says what it does. Audio behaviour must stay exactly the same.

Each physics step, FixedUpdate starts a local float at 0. If a random draw in [0,1] is greater than 0.5, it sets that local to a random value in [-0.2, 0.2]. The audio pitch then becomes 1 + speed/28 plus that local. So the local is a small random wobble on the engine sound, applied on about half the steps. The existing comment already calls it a wobble, but the name RNDDDD says nothing, so I'll rename it to wobble.

This is a pure rename: the declaration and both uses change, and nothing else does. The probability test, the range, the speed/28 term and the GetComponent lookup all stay as they are. I'm not touching the repeated GetComponent call here, to keep the change small. The same kind of cleanup is happening elsewhere, for example RNDDEZIGN becomes randomTile and strinfToFind becomes stringToFind. No test is needed beyond checking that it compiles, since the pitch formula is unchanged.